The colour palette class in the ChartFX base code uses opaque names. The series colour array is called `ate`, the two lookup methods are `LD` and `LC`, and the constant-line element colour is `ElementColor.UL`. Anyone reading the rendering code or the colour-picker command handling cannot tell what these refer to. They should get descriptive names so the palette code and the code that calls it read clearly. The colours and behaviour must stay exactly as they are.

Palette holds two tables. The first is `ate`, the series colours, which a colour command also picks from. The second is `elementColors`, indexed by ElementColor. `Get` folds a negative index to positive and wraps it modulo the array length. `LD` just forwards to `Get` for a series. `LC` returns the caller's colour when it is not empty and otherwise falls back to the element default. Their comments already say what they mean, so I'm renaming to match: `seriesColors`, `GetSeriesColor` and `GetElementColor`. The names line up with the display class's own overrides of the same names, which forward to the palette. In the ElementColor enum, `UL = 3` becomes `ConstLine = 3`. The numeric value stays 3, and the existing comment on `ConstLines_Def` already calls that value ConstLine, so anything that persists or indexes by the integer is unaffected.

This is a pure rename with no logic change. I could add properties or wrapper aliases to keep the old names alive, but these members are internal and would be left as dead aliases, so I'm updating every caller instead. The ones I know of are the display's series and element colour overrides, the constant-line constructors and its TempValueMarker call, and the ColorPicker command that indexes the series array. Other references to `UL` or `ate` probably exist elsewhere and need a search. A build is the main check. A test should pin down that GetSeriesColor still wraps negative and out-of-range indices, that the ConstLine default is still red, and that a non-empty colour passes through GetElementColor unchanged.